Each agent builds its service proxy once, in the constructor, but the proxy is closed or aborted after every operation. So a second request on the same agent instance fails. Agents should handle repeated requests, one after another, on the same instance, so callers can keep one agent alive instead of building a new one for each call.

Right now the constructor creates a single IdentifyContractClient from the server address's identify endpoint and stores it in _proxy. The finally block in DoWork then closes or aborts it once each operation ends. A WCF communication object that has been closed or aborted can't be opened again, so the first request on an agent works and every later one fails against a dead proxy. To fix that, I'll build a new IdentifyContractClient at the start of DoWork, right after e.Result is reset, using the same binding and the same ServerAddress endpoint. Keeping the proxy alive instead, by not closing it, would leak channels and would leave a faulted proxy in place. The constructor still creates one proxy, probably so _proxy is never null before the first run, and I need to update its comment to match.

The other agents have the same pattern, so each of them needs the same fix. The sign-in agent can rebuild from its old proxy's endpoint. The generic agent has to rebuild through reflection, because _proxy is only typed as ICommunicationObject there. A test should run two operations on a single agent instance and check that the second one succeeds. For example: sign in, then ChangePassword on the same SignInAgent. The test also needs to detach its OnComplete handler between runs so the first run's handler doesn't fire again.